In the invoice settlement form (FrmPerlunasanFaktur), the handlers that react to edits still decide whether Save becomes available using the old add and edit flags `a` and `b`, and they look up the save tool as "BTSimpan". The form's focus handler has already moved to the shared per-user rights and to the "BtnSave" tool. The two disagree, so Save may not follow the user's real rights, and the edit handlers may not reach the actual save button. Every edit path should enable Save based on the user's current add and edit rights, as the rest of the application does.

Several handlers in this form switch the save tool on when something changes. These are the number box, the date picker, the customer combo in two places, the remark box, and the AR grid's cell update. In each one the rule is the same. A new document (`cFrm = True`) needs `a = 1`. An existing one needs `b = 1` and a `StrStatus` other than "Posting". The grid handler is slightly different. When the row's `x` cell is 0 it checks `a = 1` along with the posting status. Otherwise it checks `b = 1`, resets `Bayar` to 0 and enables save. Every path reaches the tool through `TbarM.Tools("BTSimpan")`.

The GotFocus handler no longer works that way. It loads rights with `CU.F_frmrights(Ps_ID10, Me.Tag)`, reads `RightsVar.Kedit` and `RightsVar.Kadd`, and addresses the save tool through `Improvement.Save`, which is "BtnSave". That leaves two sources of truth in one form. I expect `a` and `b` are no longer fed by the new rights lookup, so they say nothing about the current user. "BTSimpan" probably no longer names a tool on `TbarM` at all, and if so the lookup fails whenever one of these handlers tries to enable save. Other forms are moving to `RightsVar` in the same way. `FrmCO` now tests `RightsVar.Kedit`/`Kadd` and targets its renamed "Save" tool.

I plan to replace `a` with `RightsVar.Kadd` and `b` with `RightsVar.Kedit` everywhere, and switch the tool key to "BtnSave". I could instead keep `a` and `b` and fill them from `RightsVar` in GotFocus. I'd rather not. It keeps a second copy of the rights that can go stale between focus events, and it leaves the key mismatch in place. I could also write `Improvement.Save` in place of the literal. Either gives the same key, and I'll keep the literal "BtnSave" so the handler bodies change as little as possible.

The branch structure must stay exactly as it is. Only the permission operands and the tool key change. In the customer loop, a failed permission check still hits `Exit For`, so `FTampil1` is not called for a user without the right. The grid's `x = 0` branch keeps using the add right with the posting check. The other branch keeps the edit right, the reset of `Bayar` to 0 before `phitung1`, and the enable. Posted documents stay locked for edits in every case. I also need to check the type of `RightsVar.Kadd`/`Kedit`. GotFocus compares them with `<> 0`, yet another form tests `Kdel = False`. If they are integers, `Kadd And cFrm = True` is evaluated bitwise, and it still works only because any nonzero result counts as true. The nearby comments still describe `a = 1` and `b = 1`, so they will read out of date afterwards.

Beyond this file, I'd search the project for other uses of "BTSimpan" and of `a`/`b` as rights flags in this form's other partial files. Any leftovers would cause the same mismatch. The focus handler already uses the new names, so nothing there needs touching.

A test should cover the main combinations. Set `cFrm` true or false, give the user add right or none, edit right or none, and set `StrStatus` to "Posting" or not. Then change the number, date, customer, remark and a grid cell. In each case, assert whether the "BtnSave" tool ends up enabled and that no tool lookup throws. For the grid, also check that a row with nonzero `x` has `Bayar` reset to 0 only when the user has edit rights and the document is not posted.